The purchase tests build their own starting situations by hand. Each one owns the property, sets cash, buys rights and construction without checking either purchase, loops over sleeps, or edits an exported save to mark builds as finished. The content, sync, staff and plan tests repeat the same steps, and the copies have drifted: purchases are checked in some and not others, frames per night differ, and finished-build saves set different fields. The purchase tests should use the same shared setup as the rest of the suite, so that every test starts from the same well-defined state.

Today the motel test in PurchaseTests exports the engine state and marks any upgrade whose id is "donna.motel-annex" or "donna.motel-backroom" as Complete, filling in CompletedCycles, RightsPaid and ConstructionPaid. It then bumps Revision and restores. It does not filter by base id, does not mark the builds Discovered, and leaves both sleep cycles alone. The two ming tests call GameWorld.Own, use a local Cash helper, and fire Mod.Purchase for rights and construction while ignoring the result. They then sleep with one frame after each night. The other test classes carry their own copies of these steps, and the copies differ in small ways.

I am putting three helpers on Started and using them everywhere. Order owns the property and sets the balance to exactly the given cash, 100000 unless told otherwise. It buys rights only when RightsPrice is above zero and construction only when the upgrade is not a permit, and it asserts that each purchase returns an empty message. Nights sleeps and runs two frames per night. Finished restores a save in which the named builds of that site are complete. It scopes them by BaseId, marks them Discovered, sets the upgrade's LastSleepCycle to 5 and raises the state's LastSleepCycle to at least 10. That is the fuller version the sync test already used, with Discovered added, so a finished build looks as it would after real play. I prefer this to adding more local helpers, because those local copies are exactly what drifted.

For the purchase tests this changes a few things quietly. Purchases now fail loudly instead of silently. Each night slept through Nights gets two frames instead of one. The motel builds now also carry Discovered and the sleep-cycle fields. I still need to check the local Cash helper: if it added to the balance rather than setting it, the ming tests now start from a different amount. The step counting stays the same. The sleep test sleeps once, checks "breakthrough", then sleeps ConstructionCycles minus one more nights. If ConstructionCycles were 1, Nights(0) simply does nothing.

The tests should still show the same outcomes. The upper floor's world state goes from "breakthrough" to "complete". The stage reaches Complete after all cycles. Undo after a finished build returns to RightsOwned and refunds the price. The motel and van scenario should keep behaving as before with the richer finished-build save. If a purchase in Order now returns a message, that is a real setup fault, not flakiness.